Parametric cross-section components (an I-section and a rectangle made through the parametric section component) show nothing in the Rhino viewport, even after the model is sent to AxisVM. Users cannot check visually that they picked the right profile or size. These components should preview the outline of their section, and their clipping box should cover that outline with a small margin. This lets the viewport draw them and zoom-to-extents include them.

As far as I can tell, the parametric cross-section components only hand a section definition down to the line elements. They do not draw anything, so Grasshopper sees nothing to preview. The new test pins down the expected outcome. An I 300 section (0.3 deep, 0.15 wide) and an R 200 rectangle (0.2 by 0.4, picked through the ECSS_Rect menu item) are each wired into a beam line and sent. After that, each component has to report IsPreviewCapable. Its ClippingBox diagonal has to be the section's b × h outline plus 0.02 on every side: 0.19 × 0.34 for the I-section and 0.24 × 0.44 for the rectangle. I round both values to nine decimals so floating-point noise does not break the comparison.

I want the outline worked out from the section's own parameters, width and height, and not from whatever geometry AxisVM returns. That way the size stays stable and easy to check. The box is built in section-local X/Y, with width along X and height along Y. The test only checks X and Y, so I must keep that axis order. The rectangle reuses the generic parametric component with a different shape selected, so the preview has to follow the chosen shape and not assume I-section fields. The box should probably be empty before any solution exists, so that a fresh component does not throw. The shared preview override, and maybe a helper that builds the outline per shape, need changes in the component base or the section classes. I still need to look at where those live.